The ResourceTree test for a CRES chain checks the diagram by reaching into private members: the mapper's `roots` field and each node's non-public `Children` property. It also builds its own package and looks up the viewer by hand. So it passes even if nothing is drawn where a user could click, and it breaks whenever those internals are renamed. I want the test to use the chain the way a user does: expand it all with F5, click over the view, and check which nodes answer and in what order. It should share the package and viewer setup the other viewer tests use.

Right now `ResourceTreeDrawsTheChainOfACres` writes a one-entry package by hand: a `DatFile` with `GameName` "TS2", an `Unknown` holding the CRES bytes under TGI 0xE519C933/1/2/3, then save, close and reload. It then walks `Plugins().GetViewers` to find the `ResourceTree` instance and sets `SelectedFile` directly. The assertions go through `Get(Get(tree, "dmChain"), "roots")` and a local `Kids` helper that reads `DiagramNode.Children` by reflection. This proves that some node objects exist in memory. It does not prove they are laid out and reachable, which is what a user depends on. It also needs `System.Reflection` only for that one helper.

The other viewer tests now share a setup in `Build`. `Package(...)` writes TS2 resources under group 0x7F000001, compresses them, and opens the result in a `DatNamespace`. `View(ns, tid, className)` calls `UsePlugins`, finds the first entry of that type, and returns the viewer tab the file browser builds. I'll use both through `using static RalroNo.Tests.Build`. That removes the hand-built package and the manual plugin lookup, and it puts the viewer inside a real window instead of a bare instance. I'll drop the `Kids` helper and the `System.Reflection` import along with it. `Find<DiagramMapper>` on "dmChain" gives me the control itself.

To drive it like a user, I call `OnKeyUp` with F5, which expands the whole chain. Then I hook `NodeClick` and feed `OnMouseDown` left clicks across the control. I considered asking the mapper for node bounds and clicking each centre. That would mean reading layout internals again, which is the coupling I want to get rid of. A blind grid sweep makes no such assumption.

The sweep has some edge cases. After F5 the view may have scrolled, so nodes can sit at negative coordinates or past the visible size. The grid therefore runs from minus the height and width up to twice them. The steps are 4 pixels down and 8 across, fine enough that a node's box shouldn't fall between two clicks, probably. Each node is hit many times, so the handler records a text only the first time it appears. Because y is the outer loop, the recorded order reads from top to bottom. That lets the assertion pin order as well as membership.

The test should fix the exact list "chair_cres", "#1: (joint)", "joint", "#2, tag". That checks the root, the transform's and object graph's entries for the joint, and the data-list extension, each drawn and clickable in the expected vertical order. It should also check that nothing extra answers. Finally, `ns.CloseAll()` releases the namespace, replacing the old `dat.Close()`, so the temp package isn't held open for later tests.